Day and total cumulative generation figures on the monitoring screens go stale. They only refresh when some other update happens to make the view reread them. Bound displays should update as soon as DayCumulativeGeneratCapacity or CumulativeGeneratCapacity changes, so operators see current output.

In this model class, the setters for DayCumulativeGeneratCapacity and CumulativeGeneratCapacity compare the new value with the backing field and store it if it differs. Neither raises PropertyChanged. The doc comment on the day property even says so: bindings refresh only when something else forces a reread. That is the cause of the stale numbers. Other properties in the class probably use this.NotifyPropertyChanged with a lambda, so I'll add that call inside the existing inequality check in both setters. That keeps things consistent and avoids redundant notifications when the value doesn't change. The comment describing the missing notification then becomes wrong, so I'll drop it.

The values may be set from a timer thread. WPF generally marshals scalar property-change notifications for bindings, but whoever sets them still needs a look. A test should set each property to a new value and check that exactly one notification arrives with the right name, and that setting the same value again raises none.